The two quality handlers in ReflectionQualityController take a parameter called `passedInt`. The name says only that the value is an integer, not that it is a quality level ID. Anyone reading the handlers has to work that out from the comments and comparisons. The parameter should be named so its meaning is clear at a glance. The handlers must behave exactly as they do now.

Both UpdateReflectionQuality and UpdateShaderQuality receive a quality ID, probably from QualityManager events. UpdateShaderQuality is unsubscribed from UpdateShaderQualityEvent, and the reflection handler likely comes from a similar event. Each handler branches on that ID. In the reflection handler, 0 disables the probe, and 2 turns box projection on while other nonzero values turn it off. In the shader handler, values above 2 give intensity 2, exactly 2 gives 0.75, and anything else gives 0.5. Because the parameter is called `passedInt`, only the comments make those numbers readable. Renaming it to `passedQualityID` tells the reader it is a quality level.

This is purely a rename. No comparison, threshold or assignment changes. Since C# parameter names are not part of the delegate signature, event subscriptions still match. Callers that pass the argument by name would break, so I should search the project for `passedInt:` to be sure. Every use in both bodies needs updating so nothing refers to the old name. No new test is needed. Existing behaviour for IDs 0 through 3 should stay exactly as it is.